The rights-query classes in DBUtility.WEBEditionName get their database helper from Support.InstanceHolder1363.GetDbHelper. Everywhere else, helpers come from the project's database manager. These queries should resolve DBName through that same manager, so that every part of the code uses one consistent connection source.

In this file the method first checks the user. It builds userWhere from userIdText and passes it to Support.DuskyOutpost.GetFieldValue. If the result equals a particular string, it assembles a SQL statement. It then returns the first table from Support.SingletonHolder022.ExecuteDataSet. Both calls get their helper from Support.InstanceHolder1363.GetDbHelper(DBName). This indirection is unclear. It also keeps these classes apart from DBUtility.DBManager.SQLDBManger.getDbHelper, which resolves helpers by database name.

I will swap only the helper source, at both call sites, to SQLDBManger.getDbHelper(DBName). The argument stays DBName, and the SQL building and table indexing are unchanged. Both calls must use the same source so the role lookup and the final query hit the same database. The sibling rights classes share this pattern, so I am changing them all together. Whether InstanceHolder1363.GetDbHelper still has any callers needs a check. A test should confirm that, for a given DBName, both calls get the helper from SQLDBManger and the returned table is unchanged.